When the database settings use a plain Spirola table, loading spirometry data does not take the table-specific path. The branch checks a provider type from a different enum, so table-backed setups are loaded the wrong way. Table selections should load correctly and match how provider info is displayed elsewhere.

The load routine branches on Settings.CurrSettings.DbSettings.DataProviderType, but it compares it with SpirolaDataProvider.DataProviderType.CdmsDatabaseTables. That value belongs to a different enum from the one the settings expose, Settings.SpirolaDatabaseSettings.SpirolaDataProviderType. As a result the table branch, which builds LoadSpirometryDataArgs for a table, probably never matches the user's actual choice. The fix is to compare against SpirolaDataProviderType.SpirolaTable. I am not adding a mapping layer between the two enums, because the settings enum is the source of truth. The additional-info code elsewhere makes the same kind of fix: it currently tests NeitherDataProvider, but its comment says the table row is for a plain table.

While I'm editing this file I'll drop the Questionnaire Forms and PDFGenerator usings, and the Charts using in the other file, after checking that nothing still needs them. A test should set the provider type to SpirolaTable and confirm that the table-specific load arguments are built. It should also check that the other provider types still go down the else branch.